The style management form no longer builds against the current style library. The library's enums and a few methods now use different member names and parameter passing, and some namespaces the form imports have moved or are gone. As a result the dialog for browsing, adding, deleting, importing and picking point, line, surface, dimension and text styles cannot be compiled or shipped. The form should build again against the library as it is now. It must behave exactly as before: the same tabs enabled, the same defaults for new styles, and the same reloads after import and delete.

Today the main style form switches on the style-type enum everywhere using the old German member names: Alles, Punkt, Linie, Flaeche, Bemassung and Beschreibung_Text. These names drive which of the five tab pages get enabled. They decide which control gets initialized when a page is selected or the form loads. They also choose which current style is captured on closing, and which branch adds, deletes or reloads styles. The library now exposes these members under English names, so every one of those comparisons and initializeControls calls fails to compile. The mapping is one to one: All, Point, Line, Surface, Measure and Text. I intend to rename each use in place and keep the branching structure untouched.

A few other library calls shifted as well. The default fill for a new surface style no longer has the member the form used, so I use FlaecheFuellung.Muster. That is the same member the surface preview code now tests before drawing a black-on-white hatch brush, so a freshly added surface style should still preview as a hatch with HatchStyle.Cross. The default dimension style for a new measure style becomes MeasureStyle.Solid. The designer-generated defaults on each tab's controls are being switched the same way, so the form and its designer stay consistent. The text-style factory is now called addNewTextStyle with lower-case casing. importCSV now returns its error message through an out parameter rather than ref. Keeping errorMessage initialized to an empty string before the call is harmless, and I leave it.

The using block needs a cleanup too. The UserInterface namespace now lives under veltaNia.isl_styleManagement, and two imports, solviNoystems and garvotor_Datenklassen, no longer resolve. I drop those two rather than hunting for replacements, because nothing in the form appears to need them once the enum names are fixed. If the build complains, I'll revisit that. I considered adding aliases or a local mapping layer so the old German names keep working. That would just hide the rename and leave two vocabularies in the codebase, so a direct rename is cleaner. Other callers, such as the style picker that opens this form for surfaces and the material creation code that now uses out, are being adjusted alongside.

The behavioural edge cases must stay exactly as they are. All still enables every page and stops the loop. An empty list still leaves all five pages disabled, so nothing gets selected. Only the point branch of the add handler checks whether a unique name could be formed. Only the line and surface branches refresh the property-grid drop-down values. After a CSV import only the points view is reloaded. The buzz-word matching still collects surface matches first and then appends point matches. I'll update the one comment that names the All member so it matches the code. The user-facing German strings, such as the error about forming a unique identifier and the default style names, stay unchanged.

One thing I want to double-check is whether the library's numeric order of the enum members changed along with the names. Anything persisted or compared by integer value would then shift meaning. The form itself only compares symbolically, so it is probably fine, but stored style files still need a look.

For verification, the solution must compile first. After that, I'll test each tab in turn. Selecting a tab should initialize its control with the matching type. Adding a style on each tab should create and focus the new entry, with the surface default previewing as a hatch. Delete and JSON load should reload the active tab. Opening the form with a restricted list, such as surface only from the picker, should enable just that page.